Several window classes cast controls and values to the type they already have. In the approval-route handlers, for example, Cmb_ShoninRoute is wrapped in a (DmsComboBox) cast every time its SelectedValue is read. The casts add noise, make the handlers harder to read, and suggest a type mismatch that does not exist. I want these redundant casts gone across the window code so the intent reads plainly. The approval-route handlers must behave exactly as they do today.

In this form, three handlers read the approval route ID through ((DmsComboBox)Cmb_ShoninRoute).SelectedValue. The first calls ToString on it and then compares it with String.Equals against an empty string. The other two use Convert.ToString so that a null selection becomes an empty string. The cast applies to the control, not to the value, so dropping it only simplifies how the property is reached. This is one instance of a wider cleanup. Other windows have the same pattern: a (CheckBox) cast on Chk_Shonin, (int) casts on literal indices, (DataRow) on Rows[...] results, and a (DataTable) cast around DeserializeObject<DataTable>.

The one thing I need to confirm before calling this behaviour-neutral is the declared type of the Cmb_ShoninRoute field. It is probably declared as DmsComboBox already. If instead it were declared as a plain ComboBox, and DmsComboBox redeclared SelectedValue with new, removing the cast would silently bind to a different property. The same question applies to any other control whose cast goes away. Where the field type already matches, the compiler resolves the same member. The String.Equals call also stays on the same overload, because the argument's type is unchanged.

Nothing else has to move for this form. The null handling through Convert.ToString stays exactly as it is, and so does the explicit ToString in the click handler. A test should pin down that selecting, clearing and copying a route still enables Txt_ShoninRouteName and Btn_Copy as before, and that the project builds without new warnings.